The data manager and its sibling utility classes are full of code noise: fully qualified type names where a `using` already covers them, unused or single-use temporaries, stray semicolons, redundant casts and parentheses. This clutter makes the code harder to read and review. The cleanup must not change any runtime behaviour.

In DataManager, the `LevelJoList` and `CurrentLevelJoList` properties and the `levelJoList` and `mapJoList` initializers spell out `System.Collections.Generic.List<JSONObject>`. Their neighbours, like `currentLevelJoList` and the `Dictionary` field, already use the short name, so the generic namespace must already be imported. In the error-code lookup, `Nth` holds `errorData[i][0]` and is used once, only to compare against `code`. Comparing directly is the same string equality, and the early `break` on a mismatched row count stays where it is.

I'm sticking to edits the compiler resolves identically, such as shortening the type names and inlining the temporary. I'm not restructuring the lookup loop, even though it invites it. The same kind of tidying goes into Constant and GameMain: stray `; ;`, redundant float casts, `case (2):` parentheses, the unused `eggArr` and `result` locals, and the always-empty `unitStr`. This is compile-only churn, so the check is that the build succeeds and that existing error-code lookups still return the same index.